The minigame tests only ever build a minigame scene in isolation. Nothing covers the real round trip: an adventure scene runs a cutscene that launches a minigame, the minigame level loads and takes the camera, the player wins, and control returns to the adventure level, which then plays the matching result cutscene. That hand-off between levels is where regressions would be hardest to spot. I want a test that walks through this full round trip using the photos minigame from the street level. It should confirm that the win result cutscene actually runs after the return.

Today the helper that sets up a minigame scene does everything in one piece. It creates the CutsceneManager, SoundSystem and Fade objects. Then it builds the MinigameUI button bar with its replay, restart and pause buttons, the two dialog buttons and the popup with a MeshRenderer. Finally it creates the scene component of type T and wires sceneID, fadeScript, moveAreas, IS_THIS_A_MINIGAME, minigameUI and minigameDescriptionSpeechId. That suits tests that drive a single minigame directly. It does not help when the minigame scene comes from the level builder during a real level load, because then the scene object already exists.

For the round-trip test, the "Fotografie" level is built by Level.Build. I then have to attach the bar to the mainFotografie instance it produced. So I want the bar construction available on its own. I'll split it into a static Bar(Camera, Fade) that returns the MinigameUI, and have the existing helper call it. The behaviour of the existing tests stays the same because the construction steps are unchanged, only moved. I could duplicate the bar code inside the new test instead, but two copies of the button and popup wiring would drift apart.

The test resets EngineHost and points PlayerPrefs.EngineFile at a fresh temp file with a GUID, so saved flags from other tests can't leak in. It installs a LevelBuilder that calls Level.Build and adds extra objects depending on the level. For the street level, Level.Name(2), it registers two result cutscenes: 9001 sets flag 18 to 7 and 9002 sets flag 18 to 8. Different values mean a wrong branch would show. For "Fotografie" it finds the mainFotografie object and gives it a bar built on Camera.main and its own fadeScript. It sets a description speech id and calls BuildFotografie, which probably fills in the rest of the level's objects that the other photo tests already rely on.

The flow is as follows. Load the street, run a frame and a few more, and assert the current scene ID is 2. Then register cutscene 9000, which wraps a RunMinigameCutscene for minigame 2 with 9001 on success and 9002 on failure (last argument -1), and play it. I wait with RunUntil for the current scene to be a mainFotografie with cameraAttached, not just for the level name. The scene can be current before it has taken over the camera, and quitting early could hide timing bugs. Next, call QuitModule(MiniGameReturnFlag.Success) and wait until the loaded level is the street again and flag 18 equals 7.

The edge cases are mostly about timing and order. The LevelBuilder runs on every load, including the return to the street. That means the result cutscenes get registered again on the reload, and the success cutscene has to be picked up after the street is rebuilt. I still need to check that AddCutscene with an id that already exists is harmless, or that the manager is reset between levels. Both RunUntil calls use a 20-second limit, so a broken hand-off fails the test rather than hanging it.

The test should pin down four things. The minigame level really loads by name. The minigame scene gets the camera. The adventure level is restored after the minigame quits. The success path, and not the failure one, sets flag 18 to 7.